In the example scene, the one-shot effects (blade hits, enemy hits, enemy landings) are built as continuously looping particle systems. Once triggered, they keep being reported as emitting indefinitely. A short hit effect could also start and finish between two reports and never appear at all. These effects should behave as brief bursts that stop on their own. The per-step report should also show which particle systems were played since the last report, and how many times.

Today the `Particles` helper in `ExampleScene` only makes a child object at the parent's position, on the parent's layer, and adds a `ParticleSystem` with whatever its defaults are. Every system in the scene is therefore configured the same way: dive, head, spawn, blade-hit, hit and land particles. The defaults probably make them loop, which suits the dive, head and spawn effects but not the impact ones. That is why a single `PlayHitParticle` or `PlayLandParticle` leaves the report saying the system is still emitting. I will give the helper an optional `burst` parameter, defaulting to false, so existing callers keep looping. Passing true turns `main.loop` off. I will pass true only for `bladeHitParticles`, `hitParticles` and `landParticles`. I prefer this to a second helper because the creation code is identical apart from looping. I will also set a short `main.duration` of 0.3 seconds. That also changes the cycle length of the looping systems, which should be harmless for them.

Once bursts end after 0.3 seconds, the "particles emitting" line can easily miss them, so the report in `Program` also needs a played count. It keeps the last seen play count per system and prints only the increase since the previous report. This relies on a `plays` counter on `ParticleSystem`, which still needs a look in the other changed files. A test should check that a blade hit appears once in the played line with the right count and position, does not repeat in the next report, and stops emitting after its duration. Looping systems should keep emitting.